The upload client can only reach the upload service over a local named pipe. On Mono, named pipes can't be hosted, so the client has no way to connect there. Users need to be able to point the client at a net.tcp address through configuration. Machines without that setting should keep using the named pipe exactly as before.

Right now the client builds a NetNamedPipeBinding and points a DuplexChannelFactory<IUploadService> at net.pipe://localhost/CallaTia, with an optional "_" + pipeString suffix. It wraps this in an InstanceContext for callbacks and then creates the Proxy. On Mono the service can't offer that pipe, though it can offer net.tcp, so the client needs an alternative transport. I'll read an appSettings key, NetTcpAddress, through ConfigurationManager. When the key is set, I build a NetTcpBinding with SecurityMode.None, copy the pipe binding's ReceiveTimeout and SendTimeout, lift MaxReceivedMessageSize to Int32.MaxValue, and create the duplex factory against that address. The same InstanceContext is reused so callbacks still work.

I'm choosing app config over a new constructor parameter because callers shouldn't have to change. When the key is empty or missing, the code takes the existing pipe path unchanged. pipeString has no effect on the TCP address. The service-side net.tcp endpoint probably needs a look to make sure its security mode and contract match. A test should pin down that the pipe is chosen when the key is absent and TCP when it is present.